When the interpreter reports that one item of a data-bound list has changed, .NET listeners on the list's CollectionChanged event never get a proper Replace notification with its position. Bound controls should hear about item changes just as they hear about resets.

The handler for UPD_CHANGED with a specific index builds its event as a Replace using only the boxed index as the changed item. The single-item constructor of NotifyCollectionChangedEventArgs does not take Replace; it probably throws. Even if it did not, the event would carry no starting index. So a listener either gets nothing or gets an event it cannot place. I will use the overload that takes new item, old item and index. The boxed index goes in as both items, and the index as the position. That keeps the existing convention of passing the index rather than the value, and fixes NewStartingIndex. The Reset branch stays as it is. While I am in the handler, CopyTo reads items with a null name, unlike the indexer. It should pass _name.

The new test binds "Digits" to two values and subscribes to CollectionChanged. It sends DataBoundSendChanged with UPD_CHANGED, index 1 and count -1, and expects a return of 1. It then checks that exactly one Replace event arrives, with NewStartingIndex 1. I also extend the existing Letters test. After Clear, adding null should leave the bound value as a single null element.